Button and popup sounds are played through a member of the audio service called `Player2`. The name says nothing about what it does, and a reader cannot tell it is the audio manager. UI code across the forms, including the game-over popup's identify, refuse and close buttons, should play its clip effects through a clearly named audio manager member. Playback behaviour should stay the same.

In the game-over popup, each of `OnIdentifyBtn`, `OnRefuseBtn` and `OnCloseBtn` builds a clip path. It prefixes "Audio/" to the BUTTONCLIP entry from `ResourceRegistry.Instance.ScreenTitlesByKey`, then calls `ServiceLocator.AudioService.Player2.PlayAudioEffect`. The refuse and close handlers then call `OnClickShowBtn("UI_Pop_IfCheck")`. The problem is only the name. `Player2` hides that this is the audio manager, while sibling members on the same service, such as `SceneLoader`, `HdpManager` and `LanguageManager`, read clearly. I want the accessor to be `AudioManager`.

A wrapper helper for "play button click" is tempting, but it would widen the job. I'll keep each call site as it is and change only the member used. The path building and the `OnClickShowBtn` calls stay untouched. The same rename has to reach every other form that plays effects, including Story, GetAchShow, Quit, DataStatistics, HdpNotActivated and GameRules. Any remaining `Player2` reference would then fail to compile, so I'll search for it. A test should confirm that each button still plays the BUTTONCLIP clip and that refuse and close still open `UI_Pop_IfCheck`.